Entities need a way to record that they were updated as a whole, apart from the existing finer-grained flags like data, property or contents changes. Callers also want to mark an entity modified without passing extra data every time, since most of them have none to give.

Today SetModeModified takes both a Modification value and an object data argument, so every caller has to pass data even when there is nothing meaningful to send, which probably means passing null. The Modification flags run from Data up to ChildrenChanged at 128, and Any is the OR of all of them. None of them says the entity as a whole was updated, so callers that do a full update have to pick a flag that means something narrower.

I'll add a one-argument SetModeModified overload that forwards to the two-argument version with null. This avoids making data optional, which would change the existing signature. I'll also add an Update flag at 256, the next free bit, and include it in Any. If Any left it out, checks against Any would miss whole-entity updates. Code that switches on the flags or lists them should be checked for the new value. A test should show that Update is set under Any and that the new overload acts like passing null data.